The `LoadFields` override in the Recruitment business class passes its boolean argument to `GetFieldInfo` as the expression `1 == 1` instead of a plain literal. The same pattern appears across other business classes as `1 != 0` or `0 != 0`. It reads oddly and makes readers stop to work out what each registration means. It should be written as an ordinary `true`, matching what these expressions evaluate to. Field names, types, order and flag values must stay exactly as they are. The goal is readability only, with no change in behaviour.

In this Recruitment class, `LoadFields` rebuilds `FieldCollection` as a new list. It then registers nine fields through `GARRERIAMain.FieldManager.GetFieldInfo`: TDate, Effective_Date, Code, Position_ID, Branch_No, Application_No, Remark, Status_ID and User_ID. Each call passes the table name, the column name, a `DbType`, and a fourth boolean written as `1 == 1`. That expression is a compile-time constant equal to `true`. So every field here already receives `true`, and the odd spelling only adds noise. It is unclear why it was written that way. I don't need to know in order to replace it.

I will change each `1 == 1` to the literal `true`. The column names, their order and their `DbType`s stay untouched: DateTime for the two dates, AnsiString for Code, Branch_No and Application_No, String for the rest. The same cleanup is going into sibling business classes in the TimeKeeping, HR and OfficeManagement areas. There `1 != 0` becomes `true` and `0 != 0` becomes `false`. In those files the mapping is per call, and in one of them it is not uniform. The OfficeManagement one mixes both, so each argument has to be translated by its own value, not replaced in bulk. In this file every call uses the same expression, so all nine become `true`.

I'm not renaming the parameter, adding a named argument or introducing a constant for the flag. I don't know the parameter's name or meaning without checking `GetFieldInfo`'s signature, and guessing would risk mislabeling it. A literal is the smallest change that removes the confusion. I also won't touch `this.FieldCollection` versus `base.FieldCollection`, or the mix of `this.` prefixes across files. That is a separate style question.

Behaviour should be identical because the compiler folds these constants. A test can pin that down. After `LoadFields` runs, `FieldCollection` should hold nine entries in the same order with the same names and types. Each entry's boolean should be whatever `GetFieldInfo` records for `true`. Comparing that against a run on the current code would confirm nothing shifted. A quick search for remaining `1 == 1`, `1 != 0` and `0 != 0` arguments in the other business classes is probably worthwhile, so the cleanup ends up consistent.